In the smart search control, removing an item or swapping two items from the item list appears to do nothing. The inner items control only reports these actions, and the outer control must act on them. Removal should still ask for confirmation and remove the item only when the user agrees.

The inner items control raises ItemRemoved and ItemSwapped but leaves the actual work to its owner. SmartSearchControl has OnRemoveItem and DoSwapItem. OnRemoveItem asks the confirmer and calls CommitRemove when the answer matches. Nothing attaches either handler to _SmartSearchItemsControl, so the reports probably go nowhere. I will add an explicit parameterless constructor that calls InitializeComponent first, because the named element only exists after that. It then uses AddHandler for both events. A Handles clause would require the field to be declared WithEvents, and that field comes from the generated markup code, so AddHandler after initialization is simpler. The handlers are attached once per instance, and XAML uses this same constructor.

At the same time, the IConfirmer.Confirmations members are being renamed to Confirmed and Denied. The confirmation check in OnRemoveItem has to compare against Confirmed. The MsgBox-based confirmers in ViewMultiMailBase and ConfirmableViewModelBase switch to the new names in the same way. A test should confirm three things: a reported removal leads to a confirmation prompt, the item is removed only on a Confirmed answer, and a reported swap reorders the items.